The directional light from `CreateDirectionalLight` does not light anything as intended. The chosen axis ends up in the light's position, and its direction is left as a zero vector. Direct3D ignores the position of a directional light and needs a real direction. Callers should get a light that shines along the requested axis.

Right now `CreateDirectionalLight` sets `L.Position` to (0, 0, -1) by default, or to (-1, 0, 0), (0, -1, 0) or (0, 0, -1) depending on the first flag it finds in the order X, Y, Z. After that it sets `L.Direction` to (0, 0, 0). For `LightType.Directional`, Direct3D ignores the position and uses only the direction, so these lights have a zero direction and are useless. The fix is to put the same vectors into `Direction` and drop both the position assignment and the zero-direction line. I'll keep the existing vectors, the flag precedence and the ambient and diffuse color handling as they are. I'll also update the comment so it talks about the default direction.

Edge cases stay the same. `None` and a pure Z flag both give (0, 0, -1). When several flags are combined, the first one in X, Y, Z order wins, so Y Or Z gives (0, -1, 0). The existing test asserts on `Position`, so it has to switch to `Direction`. It should cover the combined Y Or Z case and the `None` case, and I'll add an X case to check that branch.